When a second launch hands its command line to the already running copy, a file named relative to where that launch started is only found if each app remembered to make it absolute. The apps do this differently; one even rewrites switches as paths. Every app should share relative files as absolute paths and leave other arguments untouched.

Today Hsl, Hword, Hcl and Hwp each wrap their command line in Array.ConvertAll with File.Exists and Path.GetFullPath before calling OSUtil.CreateOpenMemoryMappedFile. Hocr instead runs Path.GetFullPath on every argument, so a switch like "/p" probably gets turned into a rooted path. The underlying need is the same everywhere: the running instance has its own working directory, so a relative name means nothing to it. Rather than fix Hocr's copy and keep five copies in step, I'll make the conversion inside CreateOpenMemoryMappedFile itself. Only names of existing files get resolved; everything else passes through as written. Then each caller just passes commandline as is, and CreateOpenMemoryMappedFile's doc comment explains why. Any other callers I haven't checked probably benefit the same way, but they still need a look.

The test should create a file in a subfolder and switch the current directory there, restoring it in a finally block so other tests aren't affected. It then writes "q2.hwp" and "/p" and reads back the combined absolute path, with "/p" unchanged.